UI tests that are already signed in and need to move to another screen through the side menu each copy the same two steps: open the menu, then pick an item by name. The copies differ in small ways. Tests should be able to navigate the menu from an existing screen in one readable step, with one shared way of doing it.

Today the static `OpenFromMenu(string item, params int[] dealers)` always launches a fresh signed-in app via `Launch`, taps with `"tap 1"`, finds the index of the named item in `MainMenuViewModel.MenuItems`, and picks it. Tests that already hold a `Screen` can't use it, so they inline the sequence. One does `TapOn("[menu]")` and the other does `"tap 1"`, both then followed by the same `FindIndex` pick. I'll split it up. An extension method on `Screen` does the menu navigation, and the existing launch-based overload becomes a one-liner that launches and then calls it. Existing callers keep the same signature. The extension opens the menu with `TapOn("[menu]")` rather than the positional `"tap 1"`, which is probably less brittle.

One edge case: if the name isn't in the menu, `FindIndex` returns -1 and the pick goes through with it. That is unchanged, but a typo will fail later and less clearly. I'll also replace the two inline copies in the settings and token-expiry tests. Those tests, if they still pass and reach `SettingsViewModel` and the "Afspraak maken" web view, are the check that the extension behaves like the inlined code.